When building a DataSet from several builder items, a relation declared on a child type only works if its parent table was passed in earlier. If the child comes first, for example Builder.Create(pets, people), the relation setup looks up a parent table that does not exist yet and fails. Callers should be able to pass tables in any order and still get the declared relations.

Right now the loop over the incoming items builds each DataTable, adds it to ds.Tables, and then immediately reads its DataRelationAttribute and constructs a DataRelation from ds.Tables[ParentTable].Columns[ParentColumn] to the new table's ChildColumn. That means the parent lookup happens while later tables are still unbuilt. When the child type is passed before its parent, ds.Tables[ParentTable] has nothing yet, so the relation can't be created, most likely with a null reference error. The order of the arguments really shouldn't matter.

The simplest fix is to split the work into two passes. During the loop I only record each relation attribute together with the DataTable it belongs to. Once every table exists, I create and add all the relations. A list of attribute/table pairs is enough for this; re-reading attributes later would mean keeping the item types around anyway. Creating the relations still happens before ds.EndInit(), as it does today. A parent table that is missing entirely still fails, just at a later point. The existing test should keep passing in the normal order, and I'll add a case that passes pets before people and checks that Person row 0 gets the children "猫" and "狗" through "PersonPet".